The Clicker-spawning loops in CreateBricks declare each GameObject as null and then assign it on the next line. This adds noise without changing behaviour. Similar leftover patterns elsewhere in the game scripts make them harder to read and maintain. Tidy these spots so each object is declared where it is created, with behaviour unchanged.

In CreateBricks, three nested loops each build a "Clicker" object. These are the ones over k from 1 to 3, l from 11 to 13 and n from 4 to 10. Each loop first declares gameObject1, gameObject2 or gameObject3 as null, then immediately assigns new GameObject("Clicker"). The null is never read, so the two-step form does nothing except take up space. I will fold each one into a single declaration with initialiser. AddComponent of BoxCollider and Clicker, and the collider size set through RuntimeServices.SetProperty, stay as they are. Moving to typed collider access would be a separate, riskier change, so I leave it out here.

The same tidy-up applies in the other scripts. Clicker has the same null-then-assign step and a variable declared long before its first use. SingleCube, MoveCubes and Murderer compare against local bools that are always true. The position writes in MoveCubes and Murderer go through throwaway temporaries and can become a plain Vector3 assignment. The resulting positions must come out identical. A quick play-through should confirm that Clickers still spawn over the same index ranges with the same collider size.